The equation editor has two problems with adding equations. First, after a demand equation is added, the calculation variable grid does not move to the new equation, and the equation label does not show it, so the user has to go and find it. Second, when a demand equation is refused because no utility demand matches its ID, its variable row stays behind. That ID then counts as taken, so the user cannot add it again as a plain equation. A refused ID should stay free, and a successful add should select and show the new equation.

Today the demand-equation path adds the variable row to the variable table before it checks tblDemandVarMap for a matching EquipmentPropID. The code comment says as much: the row stays in the table if that check fails. So when "Other" is refused with "Unable to add equation", a leftover variable still claims the ID, and the next attempt to add it is refused too. I will take the row back out right after the message box, using the same UpdateVariableDefTable call with 'd' and the equation ID before returning. Moving the check ahead of the insert would touch more of the method. Undoing the insert keeps the change small, and it matches what the code already does. The comment has to be updated to say the row is taken out again.

For selection, after populateCalcVarGrid runs on a successful add, I call SetEquationGridRow with editForm.ID. Then I call calcVarGrid_CurrentCellChanged with null arguments so the label refreshes, because setting the row in code probably does not raise the handler the way a click would.

The tests need to pin down both outcomes. After adding "Power", calcVarGrid's CurrentRowIndex should be 1, and calcVarEqnID should start with "Power = ?". In the refusal theory, each ID is retried after its first refusal. Only "Other" should then go through as a plain equation, taking the count to 3. "Base", "CF1", "M1" and "Loss" should stay at 2. To answer the second message box and clean up afterwards, Answer and AnswerMessage have to return their Timer, so the test can dispose of it.